The database providers for alerts (and, likewise, signing envelopes, notifications and environment statistics) refer to the date-check helper and to Convert by their short names. Those short names probably no longer resolve unambiguously from inside these namespaces, which breaks or endangers the build of the alert provider. I want these providers to compile again and to always reach the fundamentals date check and the framework's conversion routines. Loading alerts must behave exactly as before: invalid database dates are still skipped, and a NULL delete count still reads as zero.

The alert provider's fill routines each copy a data row into an alert object. Every date column is guarded the same way. Occurred, Expire, ShowTime, Completed, ListedByUser and LinkFollowedByUser are assigned only when General.IsCorrectDBDate accepts the row's value. Otherwise the object keeps its default. The delete routine reads the @CountDeleted output parameter. When it is not DBNull, it converts the value with Convert.ToInt32, and otherwise it leaves the count at 0. All of these calls rely on the short names General and Convert resolving through imports or enclosing namespaces.

The trouble is name resolution. The code sits in Namespace Model.Providers.Database.Alert, and VB looks up unqualified names from the innermost namespace outward before it consults imports. If some General or Convert becomes visible along that path, the short names bind to the wrong thing or become ambiguous. That could be a namespace or type elsewhere in the project's Model tree. Which symbol actually collides still needs a look. The same pattern appears in the signing and notification providers and in EnvironmentStatistics, where even the bare IsCorrectDBDate, MIN_DATE and IsDateNearExtremDate calls lean on an import.

I could add an Imports alias or rename whatever collides. Renaming reaches into code I don't own here and may be public. An alias still leaves one short name that a future addition could shadow again. This file already writes GartaNia.Fundamentals.Model.Users.User.LoadById in full right beside these lines. So the consistent fix is to fully qualify: GartaNia.Fundamentals.General.IsCorrectDBDate everywhere, and System.Convert.ToInt32 for the output parameter. That makes each call site independent of imports and of whatever namespaces appear nearby.

This has to be purely a binding change. Every guard keeps its condition and its target field. The ordering inside each fill routine stays as it is, including the block commented as AlertLoadActive_DR, where ShowTime and Expire are set after CustomData. The DBNull check before the conversion stays, so a procedure that never assigns @CountDeleted still yields 0 rather than an InvalidCastException. I need to catch every occurrence in this file, in every fill routine, because one leftover short name keeps the build broken.

The other providers need the same treatment so the whole project compiles. In signing, that covers the envelope date guards, the delete count and the UserInformation declaration. In notifications, it covers the LastEdited check and the @EntryDataId and @LogEntryId conversions. In EnvironmentStatistics, it covers Convert.ToInt32, ToString, ToDateTime, MIN_DATE and IsDateNearExtremDate. I should also grep for any remaining unqualified General. or Convert. uses in namespaces that could be affected.

A test should pin down the observable behaviour rather than the spelling. Loading an alert whose row carries a placeholder or invalid date should leave that property at its default. A valid date should be copied through. Running the delete with a NULL @CountDeleted should return 0, and a numeric value should return that number. Beyond that, a clean compile of the project is the main check that nothing still binds to the wrong General or Convert.